A placeholder scene can still be told to create an extra named child object by path, on top of sizing array fields and giving a component to an object field's children. Nothing relies on creating children by name any more, so the option is only leftover weight in the scene setup helpers. Remove it, leaving the placeholder description with just array lengths and components.

Right now `Part` has a `Child` string next to `Field`, `Length` and `Component`, and a private `Child(path)` helper builds a `Part` that sets only that string. When the root is built, and after the controller is added and `Fill` runs over `parts`, the code loops over the parts again. For any part with a `Child`, it calls `ChildAt`, which splits the path on '/' and walks `transform.Find` one name at a time, making missing nodes with `Node`. Because `Child` is private, only this file could call it. I still need to confirm that no placeholder declaration calls it, because the whole feature only makes sense if it has no users.

I am taking the feature out entirely rather than keeping it around in case it is wanted later. The code that handles it is tangled into root creation and drags a path-walking helper along with it. Removing it means deleting the field, both helpers and the second loop over `parts`, and updating the comment on `Part` so it names only the array-length and component cases. `Size`, `With`, the controller path and `Fill` stay as they are. There is not much left to test. The scenes should build exactly as before, and a placeholder whose parts use `Size` or `With` should still get its fields filled the same way.